The UI tests for the viewer's Search menu have two near-identical helpers: one drives the Find dialog, the other drives the Go To dialog. Each opens the dialog, fills a text box, presses a button and collects any message boxes. They have drifted apart. The Find helper always closes the dialog even if it already closed itself, and the Go To helper never checks that its dialog appeared. I want both dialogs driven the same way, so a future fix only has to be made once. I also want the close-file test to assert an empty context menu in the idiomatic xUnit way.

There are two helpers today. Find opens its dialog through toolStripMenuItemFind_Click, and GoTo opens its dialog through toolStripMenuItemGoTo_Click. Both hand a callback to WithForms. The callback closes any form that lacks the expected text box, since that form is a message box. For the real dialog, it remembers the form, sets the text, clicks the action button, and closes the form. Both helpers then take the dialog out of the collected forms and return the rest. The differences are small. Find also checks a radio button (radioButtonHex or radioButtonText). Find calls f.Close() unconditionally, while GoTo closes only if f.Visible. Find asserts that the dialog was found, and GoTo does not.

The last two differences come from copying, not from intent. Each of those is a weakness in one helper that the other has already fixed. If GoTo's dialog never shows up, GoTo quietly returns every form, message boxes included, and the test fails later with a confusing message. I'd rather it fail right at the point where the dialog was expected.

My plan is one helper, UseDialog. It takes the handler name, the text box name, the text, the button name, and an optional radio button name. Find and GoTo become one-line wrappers around it. I considered keeping the two helpers and just fixing each one by hand. That leaves the same duplication for the next dialog that gets added, so one parameterised helper is better. When the radio argument is null, the helper skips the radio step, which is what Go To needs. The helper keeps the f.Visible check before closing, because the Go To dialog probably closes itself after a successful Go. It also keeps Assert.NotNull(dialog) for both dialogs. For Find, the guarded close behaves like the old unconditional one whenever the dialog is still open.

There are two edge cases. The message-box filter uses the presence of a control with the text box's name, so each dialog's text box name must not appear on a message box, and it won't. The radio lookup indexes [0] directly. That is fine for the Find dialog, which the old code already relied on, but a bad name would throw instead of asserting. I'll move the wrapper definitions next to the GoTo test so both dialog helpers sit together.

Separately, the close-file test asserts Equal(0, …Items.Count) on ContextMenuADS. I'll change it to Assert.Empty on the collection. That's the analyser-preferred form, and it prints the contents if it fails. The existing Find and GoTo tests should keep passing without edits, because the wrappers keep their signatures and return values. The main thing those tests pin down is that message boxes are still returned apart from the dialog.